When a player opens the sell dialog for a piece of furniture and then declines, the item-selling-denied notification always arrives with null, not the item. Listeners need to know which item the player kept. The pending sale should still be cleared afterward.

Right now the No branch in MarketSystem's clickedSellingBtn sets ToBeSoldItem to null, plays the click sound, and only then raises OnItemSellingDenied with ToBeSoldItem. Because of that order, subscribers always get null. A comment in that branch even says so. The fix is to raise the event first and clear ToBeSoldItem after it. That way the listener gets the declined GameObject, and the pending item is still empty once the call returns. I could hold the value in a local before clearing and pass that instead. Moving the clear below the event does the same with less code, and it also means any handler reading the static field during the event sees the same item. If nothing is pending, handlers still receive null, which is fine.

In the store test, the sell-back step needs a refusal first. Select the table, click Sell, subscribe to OnItemSellingDenied, answer No, and assert that the denied object is the table's GameObject and that ToBeSoldItem is null. Then click Sell again and go through the existing Yes path. That shows a refusal leaves no stale state behind.